Starting a PvP battle should cost the player food, as the client already spends it, and the amount should follow the player's garrison level. Today the start-combat request does not tell the server what the fight costs. That lets the server's food count drift from what the player sees.

StartCombatTransaction today sends only the attacking units, the revenge flag and the revenge timestamp. The client deducts food when a fight starts, but the server is never given that amount, so it has nothing to match the client against. The companion inspect transaction is getting the same treatment for its find fee, which is keyed to the guild hall level. Here the food cost comes from the tuning manager's GetFindOpponentFoodCost for the player's "GarrisonLevel" counter. I send it as a "foodCost" argument instead of having the server recompute it, so both sides use the client's tuning and level at the moment of the request.

The counter value is cast to int. A missing counter probably yields zero, which still needs a look. Revenge fights go through the same constructor, so they cost food too. The server handler still has to read and apply "foodCost". A test should start a battle and assert the player's food drops by the garrison-level cost, alongside the existing coin check on finding an opponent.